Two file-handling glitches need fixing. Opening an encrypted file crashes when the user selects more than one file in the picker. It should just use the first selected file, and do nothing when none is picked. Also, when exactly 26 files are listed, the last name is wrongly replaced by an ellipsis. All 26 names should show, and the ellipsis should appear only when there are more files than fit.

The open-encrypted handler takes the result of SelectFilesInteraction and calls SingleOrDefault on it. The existing comment admits the problem: with more than one selected file, that call throws instead of returning null. The picker can return several files, so a stray multi-select crashes the command. I'll switch to FirstOrDefault. The null check that follows still covers the empty case, and extra selections are ignored. I could reject multi-selection with a message, but reading the first file is the smallest fix that matches how the command already behaves.

For the truncated list, the code builds at most 26 entries and then puts the ellipsis in when truncatedNames.Length > 25. After Take(26), that condition is true both for exactly 26 files and for more, so with 26 files the last real name is lost. The real question is whether any file was cut off, which means comparing files.Length > 26. I'll update the comment to match. Tests should cover 25, 26 and 27 files, plus an open with zero, one and two selected files.